Boss 004 has two problems with its split bodies. In the near attack A, every decoy body goes for the same corner as the main body and stacks on it. It should instead start from a different corner, so the bodies spread around the arena. Also, a body that dies is held at the main body's depth instead of its own.

There are two bugs. In the near-attack setup, the main body copies ATK_NA_WAIT2 (reduced by time1) and m_CW onto each decoy's behaviour and sets its collision flags. It does not copy m_BodyX. The comment there admits each decoy circles with its own m_BodyX "from its own instance", so the decoys probably all share one default corner and overlap. I'll set beh.m_BodyX to (m_BodyX + i) % 4 so each index gets its own corner counted from the main body's. The modulo keeps the value inside the four corners. If more than four bodies exist, some will share a corner. I also need to update the comment. I assign it before StartAction, the same way the other fields are set.

The second bug is in the dead path. behaviour.m_LastZ is taken from the main body's m_Z. The comment says ActionTypeDead holds the body at m_LastZ, so each body should freeze at its own behaviour.m_Z. A test should confirm that the bodies start at distinct corners and that dead bodies stay at their own depth.